Gann fan lines are inverted against their angles. Steeper lines such as the 1x2 at 63.75 degrees rise less than the 1x1 line, and flatter ones rise more, so the fan fans out the wrong way. On a fixed fan whose price step is less than a pixel a bar, the lines also come out flat or badly off. Lines should rise by the tangent of their angle times the 1x1 rise, and this should hold at any scale.

In the FixedGannFanObject branch, val3 takes the base rise (val2 - val1) scaled by bar distance and divides it by tan(angle). y3 is then worked out separately in pixels, with the same division, from y1 and y2. Dividing inverts the fan. At 63.75 degrees tan is about 2.03, so the line should rise about 20.3 over ten bars, not 4.9. The fix is to multiply by the tangent, with (val2pix - x1) left as the divisor. The separate pixel formula has a second problem: y2 is rounded to screen pixels. When a price move per bar is under a pixel, y2 - y1 is close to zero and the rise is lost. So I would take y3 from context.ValueToY(val3) rather than repeat the scaling in pixels. That keeps the screen end point consistent with the value.

The same division sits in the GannFanObject calculated-line code and in the OffsetAngle adjustment of the line object, along with its doc comment. All of them need the same flip. At 45 degrees the result is unchanged either way. A test should check that the 1x2/1x1 rise ratio is about 2.03 and the 2x1 ratio about 0.49. It should also check that a cent-per-bar fixed fan's 1x8 line rises around 0.7 to 0.8 over ten bars, that rises are ordered by angle, and that setting a line to 60 degrees multiplies its rise by about 1.73.